The Kingdom tests are too loose. The chest test only checks that gold ends up above 500, so a wrong coin count or coins that never reach the player could still pass. The creation-mode test never covers applying a block kind that the save holds none of. Both should pin down exact results, so that the host's coin physics and error handling follow the engine's behaviour.

Today the chest test reads the Gold label, parses the number after the prefix, asserts it exceeds 500 and matches the saved player.gold. That hides the real expectation: the chest holds 10 coins of 1, so the player should have exactly 510. The looseness probably covered coins colliding with each other or with the chest that dropped them, which would lose or delay some. Now that coins sit on a Gold layer the LayerMatrix keeps apart from other coins, buildings and the dead, every coin should land and be collected within the wait. So I assert "Gold: 510" on screen and 510 saved, and keep the Hour and trap date checks as they are.

For CreationMode, the test places block9 at 85,0 and checks Built("blocks") once. I also want the failure path. Placing block12 at 87,0, a kind the save has none of, makes Apply throw. As on the engine, the error should appear in the log as a KeyNotFoundException, and the game should go on. After Cancel, blocks must still read "block9 85,0".